On the bank details screen, the Update and Delete button columns in both the bank grid and the branch grid sit at the far right, after the ID and name columns. In the narrow grids they are easy to miss, or they need horizontal scrolling. Users want the action buttons first in each row, matching the other grids in the app, so that editing or deleting a row is quick and consistent.

In the designer code, gvBankDetails adds its columns as Bank_Id, Bank_Name and PAYMENT_MODE_ID, then Update and Delete. gvBrachDetails adds Branch_id and Branch_Name, then Update1 and Delete1. Display order follows the order passed to Columns.AddRange, so the buttons show up last. I only need to reorder those arrays so the two button columns come first and the data columns keep their relative order. The RD account grid elsewhere is getting the same reordering, so the screens stay consistent. I could set DisplayIndex on each column or add them at runtime, but changing the AddRange order keeps the layout in the designer file, where the rest of this form is defined.

What needs checking is any code that uses numeric column indices, not names. CellContentClick handlers that test e.ColumnIndex against 3 or 4, or that read Cells[0] for the bank or branch id, would now hit different columns. I'll look at those handlers and switch them to column names where needed. A test should open the form and confirm that clicking Update or Delete still acts on the right Bank_Id or Branch_id, with Yes/No prompts answered through the test helper.